The ROM import code in the project model no longer fits the rest of the project and does not build. The partial class there is still called ProjectFile while the rest of the model calls it Project. It qualifies its item types in a way that stops resolving once the class has that name. It sets a sheet's length through a default property the sheet does not offer. It matches sequence items against a SequenceTypes enum that the shared enum definitions do not declare. Importing a Super Metroid ROM must build again and give the same collections, sheets, patterns, events and loop points as before.

The import routine walks every NSPC collection in the ROM and builds a project Collection for each. For each sheet it builds a Sheet, sets the sheet's length from the source sheet's TotalLength, and expands the eight channel routines into Patterns full of Notes and Events. It then rebuilds each song's sequence, finding each sheet in collSheetDict by its SPC address. It is written as a partial of a class named ProjectFile and refers to its item types as Project.Collection, Project.Sheet, Project.Pattern, Project.Note and Project.Event.

The root cause is a naming mismatch. The model's class is Project, inside the Project namespace, so this partial has to be Partial Public Class Project to join the same type. Once it is, the qualified forms turn into a trap. Inside the class, "Project" probably binds to the class itself before the namespace, so Project.Event would be looked up as a member of the class rather than the sibling type. The simplest fix is to drop the qualifier and use the plain type names. Event is a VB keyword, so it has to be written [Event] wherever it names the type: the local declarations, the hashInstruments dictionary, and every New [Event](newPattern).

The sheet length line assigns through newSheet(False), which needs a default indexed property. I would rather call the parameterised Length(False) by name than add a default property to Sheet just for this. The other importer already sets controllerSheet's length the same way, so I change it there too and keep the two paths matching. The CUInt conversion stays, and so does its overflow behaviour when TotalLength is negative.

For the sequence, SequenceTypes is not in the shared enum file, which declares ProjectItemTypes, EventTypes, PatternItemTypes and the others but nothing for sequence items. The type already lives on the NSPC side as NSPC.Music.SequenceItem.SequenceItemTypes, so I match on that rather than add a duplicate project enum that could drift. The mapping needs care. The old Sheet case becomes PlaySheet, which plays the sheet once. PlaySheet becomes PlaySheetN, which passes PlayTimes. Transition becomes [Loop], bracketed because Loop is a keyword; it only sets SequenceLoopIndex and adds no item. The other importer matches on the bare numbers 1, 2 and 3, and I switch it to the same named members so both importers read the same way. I still need to check that those members really have the values 1, 2 and 3. Otherwise that importer would change meaning without anyone noticing.

Edge cases stay as they are. A sequence entry whose sheet is Nothing is still skipped with Continue For, in both the single-play and N-play cases. The collSheetDict lookup stays safe because the sheet loop registers every non-null sheet first. The ContainsKey check on SpcAddress still stops a shared sheet from being built twice. hashInstruments still merges SetInstrument events that land on the same tick. Other callers that still name ProjectFile, or that use Project.X from outside the namespace, will need a look; those written from outside should still resolve, because there Project means the namespace.

A test should import a known ROM and check the results. It should count the collections, sheets and patterns. Each sheet's Length(False) should equal the source TotalLength. Play-once, play-N and loop entries should come out in the right places, with the right PlayTimes and SequenceLoopIndex. Event types and ticks should match per channel, and the read-only flags should follow makeReadOnly. Running both importers on the same ROM and comparing their sequences would catch any mix-up in the enum mapping.